Every engine test class handles its own environment. Some set and clear the persistent data path and proxy by hand. The analytics tests only restore the proxy and have no save folder of their own, so whatever they save can land outside a clean, per-test place. Each test should start with a fresh folder and no proxy, and both should be restored afterwards.

Right now AnalyticsTests reads http_proxy into m_Proxy when it is built and writes it back in Dispose, after clearing Frames.SceneBuilder and disposing m_Web. It never points UNITY_PERSISTENT_DATA_PATH anywhere. Any save made during an analytics test probably goes to whatever path is already set, which could be another test's leftover or the real default. The other classes in the "Engine" collection each repeat their own version of this with small differences. Some reset the data path to null instead of its earlier value, and some forget the proxy.

I'm using the shared TestFolder here, as in SaveDataTests, TitleTests and the rest. Creating it gives the test a fresh temp folder as the data path and clears the proxy. Disposing it restores both earlier values and deletes the folder. It is disposed last, after m_Web, so the environment is restored only after the scene and web are torn down. The constructor probably sets its own proxy later, and that still needs a look. A test should check that the proxy and data path come back unchanged and that the folder is gone.